Pivot record writers size and write their name strings through helpers called smethod_23 and smethod_6. These names say nothing about what the helpers do, so the sizing and encoding logic is hard to read and check. Give the helpers descriptive names, with behaviour and output unchanged.

This record builds its payload from nameData.string_0. It sets the length to 20 plus NumberParser.smethod_23(text), then writes the text with CompressedStringReader.smethod_6 at the running offset, but only when the text is non-empty. After that it copies nameData.ushort_0 into the next two bytes. The buffer size is correct only if smethod_23 returns exactly the number of bytes that smethod_6 writes for the same string, and the opaque names hide that pairing. I am renaming them to GetStoredLength and WriteString, so each call site says what it does and the pairing shows.

This is a rename only. It has to reach every caller: the other pivot records, the formula token code, the Biff8 name record, and the format detection code. Those callers also use smethod_24, smethod_10, smethod_3, smethod_4 and the NumberParser smethod_6, which get IsCompressible, GetStoredBytes, CopyStream, ReadCompressed and GetMarkupKind. The two smethod_6 methods live on different classes, so I must map each to the right new name. Nothing about the arithmetic changes, so existing byte-level tests of the records should still pass. A round-trip test that checks the record length against the bytes written, for both compressible and non-compressible names, would fix the length/writer contract in place.